The loop that copies JSON values onto an object's fields and properties keeps each member's current value in a local named obj2. That name says nothing. The variable is read to choose a conversion, then overwritten with the converted result, then written back, so a reader has to trace it to learn what it holds. I want it to carry a descriptive name that states its role. The aim is to make this dense type-dispatch block easier to review and maintain. How any member type is converted must not change at all.

In this block each member is handled the same way. The code reads the member's current value through FieldInfo.GetValue or PropertyInfo.GetValue into obj2 and looks up the matching JsonData by memInfo.Attribute.JsonKeyName. A chain of type checks follows: Enum, string, double, int, uint, bool, long, float, IList, IDictionary, then non-null class, then non-null value type. Most branches reassign obj2 to the converted data. The nested class and struct branches instead recurse with ToObjFromJson on obj2 itself when data is not a string. At the end obj2 is written back unconditionally through SetValue.

The trouble is readability and nothing else. obj2 hides the fact that one variable serves two purposes. It is both the member's current value, which picks the branch and supplies GetType() for U3DUtil.JsonToObject, and the value that gets stored afterwards. That dual role is the key to understanding the comments in the block, such as the one saying a null value matches no branch and null is written back, and the one about a boxed struct being what gets written back. I am renaming it memberValue, which covers both roles, since in every case it is the value of the member, before or after conversion.

I considered splitting it into two variables, a current value and a new value. I am rejecting that for this step. The nested class and struct branches depend on the same reference being mutated and then written back. The float branch depends on the old value surviving when the JSON is neither a double, int, long nor string. The IList and IDictionary branches also keep the old value when their data checks fail. Splitting the variable would force every such path to copy the old value over explicitly, and a missed path would quietly change behaviour. A pure rename carries none of that risk.

Every occurrence has to move together, and there are many of them. The declaration, each `is` test, each assignment, each GetType() call passed to JsonToObject, both ToObjFromJson calls, the null checks on the class and value-type branches, and both SetValue calls all use obj2. Missing one would fail to compile, so the compiler catches an incomplete rename. The name is local to this loop body, so nothing outside it changes. data, memInfo, LabObj and result keep their names, and I am not editing any comments, since none of them mention obj2.

Odd cases stay exactly as they are. A null member still falls through every branch and gets null written back. A uint that fails to parse still becomes 0. An IDictionary still converts only when data is a string, and it still passes data.ToJson() even then. I am not touching any of that here, so this change stays a rename and nothing more.

A test should pin down that behaviour is unchanged, ideally on an object that exercises several branches. An enum set from an int. A uint set from a numeric string. A float set from an int JSON value. A float member keeps its value when the JSON is, say, a bool. A nested class filled in place with its reference preserved. A struct member updated through the boxed copy. A list built from a JSON array. If such a round-trip test already exists, running it before and after is enough.